When a Vector3DCollection keyframe animation has its first keyframe at time zero, the code that interpolates from the origin value divides by zero and produces a bad progress value. That segment should be treated as finished, so the animation yields the first keyframe's value.

When prevFrame is null, the current time lies before the first keyframe. In that branch the code sets secondFrame to nextFrame and firstValue to defaultOriginValue. It then computes segmentProgress as currentTime.TotalMilliseconds divided by the keyframe time from GetKeyFrameTime. If that keyframe sits at TimeSpan.Zero, the divisor is zero. The result is NaN, or infinity when the time is nonzero, and it feeds into the interpolation. The comment above the branch even records this. A keyframe at zero has no span to cover, so its segment is already complete, and progress 1.0 is the right value. I get the keyframe time once into nextKeyTime and check it against TimeSpan.Zero before dividing. I update the comment to match.

A sibling animation file has the same branch with normalizedTime, so it needs the same guard to keep the two consistent. Tests should cover two cases. One is a first keyframe at zero with current time zero, where the result is the first keyframe's value, not NaN. The other is a nonzero keyframe time, such as 500 ms of 2000 ms, where progress should still come out as 0.25.